The UI_SAL_PLAN_1680 sales plan form can throw null reference errors. This happens when the institution selector is cleared or left empty, and in code paths where the identify mode or the config item list has not been set yet. The form should stay stable in these cases and handle an empty institution or an unset state without crashing.

In the institution handler, the guard reads `qsInst.ControlValue != null || !qsInst.ControlValue.Equals("")`. With `||`, a null ControlValue fails the first test, so the code goes on to call Equals on null and throws. A non-null empty string also passes, because the first test is already true. So the check never does what it means. It should be `&&`, so that CodeValue is read and the lookup with vLanguageCode, vInstCode and nCompanyID runs only when a real value is selected.

The same handler begins with `identify.Equals("0")`. The `identify` field has no initializer, so if the handler fires before identify is set, that call throws too. I plan to default it to an empty string. Then the mode checks simply come out false and I don't need a null test at every use. `_ConfigItemDCList` is declared with no value, so I plan to start it as an empty BindingList and let code that reads or binds it before it is loaded see an empty list. Any code that later reassigns it still works. A test should raise the handler with identify set to "0" and with a null ControlValue and an empty ControlValue, and confirm that no exception occurs and vInstCode stays unchanged.